On the incoming-messages screen, tapping a message opens a "Do you want to:" sheet, but dismissing that sheet deletes the message. Choosing Respond while the web service is unreachable also fails silently or crashes. Dismissing should leave the message alone. A failed response should show "Could not send messages to the Web Service", keep the user on the messaging page, and keep the message.

The row-tap handler calls DisplayActionSheet with "Delete" as the cancel argument and "Respond" as the destruction argument, and passes no other buttons. When the user dismisses the sheet, it returns the cancel text, so the code treats a dismissal as a request to delete. I'll pass "Cancel" as the cancel argument, "Delete" as the destruction argument and "Respond" as an extra button. A dismissal then matches neither branch. The notification view model has the same sheet, so it needs the same fix.

The Respond path runs PromptAsync and SendTextFunction inside an async lambda given to Device.BeginInvokeOnMainThread. Nothing catches an exception there, so a send failure has nowhere to go. I'll wrap that block in a try/catch and show the alert text instead. In the delete routine, the items are removed from IncomingMessageList inside the transaction callback. I'll move that removal into its own loop after the transaction. The UI collection then probably isn't touched mid-transaction, and a rollback doesn't leave the list and the store out of step. MessageList in the notification view model needs the same move. A test should cover two cases. Dismissing the sheet keeps the row. With the server stopped, choosing Respond shows the alert, MessagingPage stays on top, and the message is still stored.